The property viewer crashes with a null reference when the user picks a stroke colour, shading colour or stroke thickness for a feature whose shape style's default source is a plain value, if that feature has no style object of its own yet. The check that skips redundant writes reads the current style's colour or thickness without making sure a style exists. Choosing one of these values should instead create the style and apply the selection, just as it already does for features whose default source is not a plain value.

In the stroke colour, shading colour and stroke thickness branches, the guard is a short-circuit OR. If shapeStyle.Default.FeatureStyleSource is anything other than FeatureStyleSource.Value, the body runs immediately. If it is Value, the code reads this.featureViewModel.Style.StrokeColor, ShadingColor or StrokeThickness and compares it with the selected value, so that nothing is written when they already match. Style is evidently allowed to be null at this point, since the body calls EnsureStyleCreated before writing. With a Value source and no style yet, that dereference throws, and the body that would create the style never runs.

The smallest fix is to add a null check on this.featureViewModel.Style between the source test and the comparison in all three guards. When there is no style, the value cannot already equal the selection, so entering the body is correct: EnsureStylePickerCreated and EnsureStyleCreated run first and the selection is then applied. I prefer this to calling EnsureStyleCreated before the guard, because that would create a style even when the user's choice changes nothing, and the comment says the picker is created before the style. I also prefer it to using a null-conditional comparison, which would blur the intent of the early-out. The strokeColor and shadingColor locals are only assigned through the comparison, so I need to check that they are not read on a path where the new null check skips that assignment. The thickness guard sits in an else-if after another branch, and its earlier branch stays as it is.

Tests should cover, for each of the three properties, a Value-sourced default with a null Style: no exception, a style gets created, and it holds the selected value. Tests should also keep the existing behaviour where an existing style already equal to the selection causes no write.